Several console messages in the launcher are written as interpolated strings even though they contain no placeholders, such as "Looking for launcher files...", the package.json notice and "Command: npm start". Analyzers flag them as noise. They should become plain literals, with identical output.

The launcher prints progress messages with Console.WriteLine, and most of them interpolate values such as exeDirectory or appDirectory. Three of those that do not are still written as interpolated strings. These are the "Looking for launcher files..." line, the "Found Node.js project (package.json)" line before LaunchWithNpm, and the "Command: npm start" line. Each still carries the $ prefix. It does nothing, it suggests a placeholder that isn't there, and it triggers the usual "unnecessary interpolation" suggestion. The fix is to drop the prefix on exactly those three and leave the interpolated lines that really use {exeDirectory} or {appDirectory} alone.

I'm not rewording anything, not merging lines and not changing the emoji or the leading spaces, because the goal is to keep the console output byte-for-byte the same. None of these strings contain braces, so removing $ can't change how they're parsed. Nothing else depends on these being interpolated, and behaviour stays the same. A check, if any, only needs to confirm that the printed text is unchanged.